There are three problems in the unit settings form. Cancelling the prompt still lets the form carry on with the code after it. A failed save leaves the form holding the rejected settings as though they had been stored. Unit names carrying the newer "LANLEREX_GIV_" prefix show the raw prefix. All three should behave correctly.

In the switch over the prompt's result, the Cancel case sets DialogResult to Cancel and then only breaks out of the switch, so the rest of the method still runs after the user has backed out. Returning there stops the method at that point. In the save path, m_unitProps is overwritten with saveProps before the commit. When commitSuccess comes back false, the form shows "Disconnected" and calls reconnect(), but it keeps the unsaved properties as if they were on the unit. I'll keep the previously loaded object in a local and put it back on failure. Snapshotting just before the swap is simpler than deferring the assignment, because the commit code probably reads m_unitProps.

The name cleanup strips "LANLEREX_GII_" and then "LANLEREX_". A "GIV" name would therefore lose only "LANLEREX_" and show "GIV_…". The GIV prefix has to be replaced before the generic one, the same way GII already is. Tests should cover a GIV-prefixed name, a failed commit leaving the old properties in place, and Cancel skipping the code that follows.